The rank panel's weekly countdown stores "seconds left until the week ends" in a field called CurrentTime. That name suggests a clock reading, not a remaining duration. The field should be named for what it holds, so anyone reading the countdown math isn't misled.

In UIRankPanel, NowTime is seconds elapsed since the start of the week (day index times 86400 plus h, m and s). CurrentTime is then set to endtime minus NowTime, cast to int into second, and split into hours and minutes. The value is a remaining duration, and the Chinese comment next to it even says so. Calling it CurrentTime puts it right beside NowTime and invites confusion about which one is the clock. I'm renaming it to RemainingTime. I'm keeping the field rather than inlining the subtraction into second, because the name documents the intent. The Timer class has the same pattern (totalTime minus NowTime held in CurrentTime), so I'm renaming it there too for consistency.

This is a private field, so nothing outside the class should reference it. I still need to check for any other uses within UIRankPanel before renaming. Behaviour must not change: the > versus >= quirk that leaves exactly 60 seconds as second = 60 stays as it is. A test would only need to confirm that the displayed countdown for a fixed weekday and time is identical before and after the rename.